The ExcelReportWriter class, split across several partial files, keeps its state in fields with two-letter names such as hy, ia, hz, ib, ic, id, ie, hs, ht, hu, hv and hx. Nobody can tell from these names what a field holds, so every change to the report writer starts with tracing assignments back to xlsInit. I want these fields renamed everywhere they are used so each name says what it holds: the open spreadsheet document, the current report worksheet part, and so on. Report output must stay exactly the same.

Right now the writer opens the workbook in xlsInit and stores the document in hy. It stores the first Sheet in hz, that sheet's WorksheetPart in ia, and the merge collection (set to null) in ib. ic holds the maximum digit width computed in xlsAdjustColumnWidths, and id is a report counter reset to 0. Elsewhere, hv is the dictionary of formula field layouts, ie is the flag that triggers PrepareNewSheet, and hx multiplies with id to give a row offset. In this file hy and ia appear in the drawings setup, lockExcel, lockSheet and the style lookup. None of these names says anything about its role.

The fields belong to one partial class, so a rename only compiles if every partial file changes at once. I'm renaming the fields themselves rather than adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same state, and the short names would keep spreading. The new names follow what xlsInit does with each field. hy becomes mSpreadsheetDocument and ia becomes mCurReportWsp. hz becomes mCurReportSheet, ib becomes mCurReportMerges, ic becomes mMaxDigitWidth and id becomes mCurReportNumber. ie becomes mNeedToPrepareNewSheet and hx becomes mOneReportRowCount. hs becomes mFileName, ht becomes mTextFields and hu becomes mImageFields. hv becomes formulaFields, which is inconsistent with the m prefix but is the name I'm settling on. One trap: a lambda parameter in CreateCellFormatiWithNumFormat is also called hx. It is local, so it shadows the field rather than refers to it, and I leave it alone.

In this file the edits are pure substitutions. The null checks in lockExcel and lockSheet keep the same conditions, and so does the drawings-part creation logic. I still need to search the remaining partial files for any leftover use of the old names. The declarations also need renaming, so the build fails if something is missed.

For testing, generating a report should give the same workbook as before. That includes the same drawing relationship, the workbook and sheet protection elements, and the same column widths. A regression test should compare the XML output before and after the rename on one representative template.